Push registration does nothing today. `RegisterForPushNotifications` on `PushHandler` is an empty method, so the app never gets a push token, never records whether registration worked, and never shows incoming pushes. Users should see each received push once in the error panel, even after the camera scene is opened repeatedly.

Right now `RegisterForPushNotifications` has an empty body. Nothing asks the `Pushwoosh` component to register, and `token` and `status` stay unset. There is already a `showError(string message)` helper, and it seems a sensible way to surface a received push. So I'll get the `Pushwoosh` component and hook three of its events: successful registration stores the token and sets status to "Registered", failure stores the error text in status, and a received push goes to `showError`. Then I call its own `RegisterForPushNotifications`.

The tricky part is re-entry. This method is probably called each time the camera scene loads, so plain `+=` would stack handlers, and one push would open several panels. Removing each handler before adding it keeps exactly one subscription, and it's cheaper than tracking a flag. The test should load the camera scene twice, then check the token, check that status is "Registered", and check that a push yields a single errorPanel under the Canvas with the expected headline and body.